In the customer table view, the "Inquiry Date" column shows up as a default column, but no inquiry date value appears in it for any row. Users need to see when each customer inquired, so the table should fill this column with the customer's inquiry date.

The customer table's column definitions are a list of TableDisplayFieldsColumnDto entries with negative Ids. Most of them set a Key such as "preferredLanguage" or "serviceIndustry", and that key probably ties the column to a property on each row. The "Inquiry Date" entry (Id -8) is marked IsDefault = true but has no Key. That is probably why the client has no row property to read and the column stays empty. I plan to give it Key = "inquiryDate", camelCased like the other keys. FilterBy stays false, the same as the other date-like or free-text columns such as "Inquiry Details".

The row projection probably still needs checking to make sure it actually emits an inquiryDate value, and the update path needs to accept an InquiryDate field. A test should set InquiryDate on a customer, load /api/customers/table/all, find the "Inquiry Date" column by its label, and read the row value through whatever key that column exposes. Checking that the value contains the year confirms the column and the data line up.